The initial repair state lookup behaves badly. If it is first asked while the object is not in the "DOWN" group, the empty result is remembered for good, so later calls never find the real initial repair state even after the object goes down. If the lookup throws before anything is remembered, the method can fail with a null reference instead of just reporting "not found". Separately, a badly formatted value where a default of 1.0 is expected escapes as an error instead of falling back to that default. All three should behave gracefully.

GetInitialRepairState sets m_initialRepairState to CodeDescriptionPair.NullCDP under the lock before it searches. It then calls GetValidRepairStates, which returns nothing unless the object is currently in the "DOWN" group, and keeps the matching state with the lowest sequence. Because the cache is filled before the search, an empty search is stored as "not found" and never retried. Whatever group the object is in on the first call fixes the answer for its lifetime. The final return also reads m_initialRepairState.Code instead of initialState. If an exception is thrown before the cache is assigned, the catch block swallows it, and the return then dereferences null.

My plan is to search into a local foundState that starts as NullCDP, and to write it to m_initialRepairState only when its Code is not "--?--". A failed search then leaves the cache null, and the next call tries again. I also move the read of the cache inside the lock, with a null fallback to NullCDP, and compute the result from initialState. That variable starts as NullCDP, so an exception leaves it there and the method returns false without touching a possibly null field. I considered resetting the cache whenever the status group changes. But nothing here tells me when that happens, and the comments say the cache is never reset here, so caching only a real result is the smaller fix. A found state stays cached, and later status or group changes still do not affect it. I'll update the comments to match, since they currently describe the old "cache not found" behaviour.

One trade-off is that objects that never reach a state with a valid repair state will redo the search on every call. That costs a call to GetValidRepairStates and the group walk each time, which I think is acceptable. Other callers of m_initialRepairState may assume it is non-null after the first call. That probably needs a look.

The other fix is in the parsing block near the top, which falls back to a default of 1.0 and already has a catch for another exception type. A malformed string throws System.FormatException, which is not caught, so I'll add a catch for it that keeps the default. Tests should pin down three things. A first call outside "DOWN" followed by a call inside "DOWN" must return true with the lowest-sequence state. An exception during the search must return false with NullCDP and not throw. A malformed value must give 1.0.